The end-to-end test for a streamed company flight is fragile and checks too little. It flies whichever charter job happens to top the SOCAL board, so the route and leg depend on what the world pass produced. Its synthetic track starts at the current time and runs into the future, and the session opens at that same moment, which is not a plausible recorded flight. The test should fly a known, dispatched KVNY–KBUR leg whose samples fit inside the time the session has been open. It should also confirm that the finished flight records how far streaming got.

Right now the streamed-flight test sets up a company with a Phenom at KVNY. It then takes the first job from the SOCAL charter board, books it, and reads the first itinerary leg to find its origin and destination airports. It generates a synthetic flight between them, starting at DateTime.UtcNow with a 15000 ft, 380 kt profile. It streams those samples through FlightSessionClient and asserts that the session settles and the leg is marked Flown. Two things bother me. The leg is whatever the board gives back, so the route, its length and even its origin depend on world generation. And every sample is stamped from "now" forward, so a flight lasting tens of minutes ends well in the future. It is also closed straight away, inside a session opened moments earlier. Any validation that compares sample times against the session window or the wall clock could reasonably reject that, and the test only passes if it doesn't look.

I want a leg I choose. The trip service can create a ferry to KBUR and dispatch it with an OFP, so I'll do that. I'll assert that the ferry comes back with no blockers, then dispatch an OfpSummary from KVNY to KBUR for an E55P. That summary needs the aircraft's registration, not just its id. So FlyingAsync in GameServerHost should return the Aircraft itself. The call site then uses phenom.Id for StartAsync and phenom.Registration for the OFP. OfpSummary probably lives in the dispatch namespace, so that using has to be imported. Because the route is now fixed, the airport lookups use "KVNY" and "KBUR" directly instead of leg.FromIcao and leg.ToIcao. KVNY to KBUR is a short hop, so a 15000 ft, 380 kt profile makes little sense. I'll generate it with 6000 ft and 250 kt, and change the other profile value from 3000 to 2000.

For timing, I generate the samples once, up front, into a list. After starting the session I push its OpenedUtc back 30 minutes with ExecuteUpdateAsync on FlightSessions. I then shift every sample back by one common amount, chosen so the last one lands five seconds before now. I do that shift with a record `with` on WallUtc. The whole track then sits in the past, ending just before the finish call, and inside the half hour the session claims to have been open. I'm assuming the short hop fits in 30 minutes at these speeds. If the generated track were longer, its start would fall before OpenedUtc, so that's worth keeping in mind if the profile changes. I'd rather shift the samples than backdate them by hand. That keeps the generator's own spacing intact.

An alternative would be to keep the board job and just fix the timestamps. But that leaves the route random, and a far-off job could easily take more than 30 minutes. Dispatching a ferry also exercises the path a real pilot takes before flying.

The final assertion grows to check that finished.StreamedUntilUtc is set. That is the evidence that the streamed samples actually advanced the server's watermark, not just that the session settled. The leg check stays: the leg behind session.LegId must be Flown.

One small clash needs fixing. I now use a `save` variable earlier, in the using block that backdates the session. So the closing context needs another name, and I'll call it `saved`.